Two bugs affect several Analog views. When sample count changes with a seconds-scaled chart that rejects the value, later charts get that chart's old count instead of the entered value. Raw UDP streaming updates the UI twice per call and sometimes off the UI thread.

In the sample-count handler, sampleCount is read once from the NumericUpDown and then shared across the graphcontrol_list loop. When a chart is in seconds mode and the value is too small, a message appears and sampleCount falls back to that chart's previous size. Because the variable lives outside the loop, every later chart that is not in seconds mode inherits this fallback. I will keep the entered value in its own variable and make a fresh per-chart copy at the top of each iteration. That way the fallback stays local to the chart that rejected the value. The sibling view has the same loop shape and needs the same fix. A test should use two charts, the first in seconds mode with a too-small value and the second not. The second chart must get the entered count.

In StreamRawDataUDP, the if/else already either Invokes through m_udp.StreamDelValue or calls UDP_UIUpdate directly. A further unconditional UDP_UIUpdate after the branch makes every call update twice. When a marshal is needed, that extra call also runs on the calling thread. Removing the trailing call fixes both problems. The stale comments describing the double call go too, in this view and the others. A test should check one update per call on each path.